The colour editor loses or lags input. Typing an RGB value and confirming before the swatch repaints can save the old colour. Dragging a scroll bar shows the previous position in its number field. Painting also releases a drawing object it doesn't own. The entered colour should always be what gets saved.

When a number field changes, the handler updates newR/newG/newB and the matching scroll bar, then only invalidates the swatch rectangle. newClr is apparently only refreshed in the paint path. So if edit() runs before a repaint, it stores the old colour. I build newClr from the three components right in that handler, so the saved value never depends on painting. In sb_Scroll I read sbR.Value and the others, but Value is only set after Scroll returns. The text field therefore shows the previous position. ScrollEventArgs.NewValue carries the new position, so I use it for all three bars.

The paint routine disposes g, which is probably the paint event's Graphics and not ours to release. Meanwhile the black Pen it creates is never disposed. I swap the call so the pen is disposed and g is left alone.

Tests should type a value and call edit() with no paint in between, expecting the new colour. They should also fire a Scroll with a NewValue and check that the field matches it.